The file sync that compares remote server contents with the local application folder builds every local path with Windows backslashes. Some of those paths come from remote paths by turning '/' into '\', and some are hard-coded, such as the "Local DB\" cleanup folder. Elsewhere the project is moving to forward-slash paths and dropping Windows-only references. Where a backslash is an ordinary filename character, these lookups, download targets and cleanups all miss. Local paths in the sync should use forward slashes throughout, so the sync works on any platform and matches the rest of the project.

When the sync decides what to download, it takes each remote item's path and builds a local target. It does this as Application_local_folder_path plus the item path with '/' replaced by '\'. The FTP branch also joins `folder` and the trimmed item path with a literal "\". File.Exists, the FileInfo lookups and the values stored in Remote_server_files_to_download all use that form. When "Local DB Tamplate.zip" is out of date, Delete_all_files is pointed at "Local DB\". On Windows this works. Anywhere a backslash is just a character in a filename, File.Exists never finds the file, so everything is queued again, and the files land under odd flat names.

The simplest fix that fits what the other files already do is forward slashes everywhere. Application_local_folder_path is being redefined there with a trailing "/", and directories like "Temp/" are built the same way. Windows accepts '/' as a separator, so there is no need for Path.Combine or runtime detection. I'm keeping the existing Replace call and making its target '/' as well. That turns it into a no-op, but it keeps this edit small and all the call sites look alike. The `using GlobalVariables;` directive should become `using static GlobalVariables;`, because GlobalVariables is used as a class whose members are read directly. I'm also dropping System.Management, which is Windows-only and probably unused here, though a build will confirm that.

Keys in Remote_server_files_to_download are still built from Http_server_folder_path and the raw item path, so those don't change. The comment about Dictionary.Add throwing on a duplicate key and jumping to the catch that marks the network as lost still applies as before. Only the values, the local targets, change form. In the FTP branch the existence check uses item.Path.Trim('/') while the stored target uses the untrimmed item.Path. That mismatch was already there, and I'm leaving it alone.

A test should fix this in place: for a nested remote path such as "a/b.txt", the local target is the base folder plus "a/b.txt", with no backslash anywhere. Both the HTTP and FTP branches should produce the same shape. The cleanup for the Local DB template should target the "Local DB/" folder. A file that already exists locally and is up to date should not be queued again.